In the level-win scoring code of GameController, the local variable that holds the win description text is misspelled as "eplainationTally". The typo makes the code harder to read and search. It should be renamed to the correctly spelled "explanationTally", with no change to how the score tally or the description label behave.

Today the method computes pointTally from the rounded timer and targetAmount. It reads the text of the UILabel on the "LevelWinDescription" object into a local named eplainationTally. It then replaces the {num_seconds}, {num_kills} and {point_value} placeholders and writes the result back to the same label. The only problem is the misspelled local name, which shows up in its declaration, in the three Replace calls and in the final assignment.

The rename is purely local. The variable is declared inside this method, so nothing outside it can refer to it, and no other file needs to change. I rename every occurrence together so the code still compiles. I leave the placeholder strings, the GameObject.Find calls and the PlayerPrefs coin logic that follows exactly as they are. A test would only need to confirm that the label still ends up with the seconds, kills and point values filled in after a win, the same as before.